The player setup in PlayManager still relies on the old non-generic Unity calls. It casts the result of Instantiate with `as GameObject` and looks up the controller through typeof plus an `as` cast. It should use the typed forms instead, so that a wrong type fails loudly rather than yielding a silent null and the code reads cleaner.

When a level starts, PlayManager finds the spawn point among the level's children. It instantiates the player chosen by PlayerPrefs "PlayerNum" at that spawn point and assigns the result to CurrentPlayer with `as GameObject`. It then finds the playerController with the non-generic FindObjectOfType(typeof(playerController)) and an `as` cast. Both casts are leftovers from older Unity APIs. If the prefab array held something other than GameObject, `as` would quietly give null and the failure would only show up later. The generic Instantiate keeps the element type of players, which is probably GameObject[] (I should check), so the cast can go. FindObjectOfType<playerController>() returns the typed component directly.

Behaviour should otherwise stay the same. InvokeRepeating("SpawnEnemies", 2, 5f) and the round text are untouched. Other places still using the non-generic form probably want the same treatment. A test should check that CurrentPlayer is set at the spawn point's position and rotation, and that pc is not null after setup.